The mesh size rules, starting with the hole-sequence rule, are still tied to the old "Pelsania" size-rule base and point type. Everything else is moving to the generic abstract base and point type. The hole rule should use those same shared types, so all size rules stay consistent and interchangeable.

MHSizeHoleSeq currently derives from MHSizePelsania, and its GetSize override takes a GPelsaniaPoint. The rest of the mesh code is switching to an abstract base, MHSizeAbs, whose abstract GetSize takes a GAbsPoint. The same switch is happening in the cable, block and block-boundary rules, in the spec's GetSize, in the geometry Distance interface, and in the point constructors. If this class keeps its old base and signature, its override no longer matches the method the new base declares, so it has to move with the others. The body keeps its fold over HoleSeq.Holes unchanged: it starts from s and probably only ever lowers it.

I would rather change the base class and the parameter type directly than add an adapter or keep the old base around as an alias. Since every sibling rule moves in the same step, a bridge would just leave two parallel hierarchies. The protected constructor taking a CanonicalTargetAttribute still needs to resolve against the new base, which does declare one. A test should check that the hole rule's GetSize never returns more than its input s, and that the size it computes for a point near a hole is the same as before.